The 90-second interval between interstitial ads is written out in two places: as the threshold in the ad check in ButtonController and as the starting value of `timeads` in ManagerGame. These two must agree. If someone tunes one and forgets the other, the first ad comes at the wrong time. I want the interval defined once, so changing ad frequency is a single edit and the starting value always matches the threshold. While in this file, the undo code should read more clearly: the snapshot variable's name is cryptic and there is a redundant cast. None of this should change behaviour.

The undo path pops the top int array from `stackarraycurrent` and passes it to `UndoLV`. That method rebuilds the board from the array. The first Length-3 entries are cells; a value of 0 or more picks a prefab from `arrayPrefabs`, which is instantiated under the matching `arraybox` slot. Every entry is copied into `arraycurent`, and the last three entries mark which cells get child 0 switched on. At the end, the same array is pushed back onto the stack so it stays the current board. The array is called `arrst`, which says nothing, so I'll rename it `snapshot` in both the caller and the parameter. The generic `Instantiate` already returns a GameObject, so the `as GameObject` cast does nothing and can go. Both edits are purely cosmetic. The length assumption (`lenght*lenght + 3`) and the push-back stay exactly as they are.

The real issue is the ads timing. The check shows an interstitial when `timeads >= 90f`, and `timeads` itself starts at `90f`. Because the start value equals the threshold, the first check after launch passes immediately. After that, the timer only restarts when an ad is shown. The intent is clearly "one number", but it is typed twice. I'll add a shared constant for the interval and use it in both the comparison and the field initializer. It must hold 90 so behaviour is identical.

I could make the interval an inspector field on ManagerGame and read it from there. However, `timeads` is already a public serialized field. Its initializer probably only affects new components, because a scene that already serialized 90 keeps that value. I need to check the scene and prefab data to see whether a stored value overrides the initializer. If it does, the constant only truly governs the threshold, and the start value still lives in the scene. A compile-time constant keeps the threshold out of the inspector, where it could be edited by accident. The comment in the ad check still says 90 seconds. That stays true as long as the constant is 90, but it would be cleaner to refer to the constant. The reset of `timeads` after an ad lives elsewhere and probably needs the same look for hardcoded numbers.

A test should check three things about ads. When `timeads` is at its initial value, the check shows an ad. Just below the constant, it does not. Exactly at the constant, `>=` still fires. For undo, the test should check that after one undo the board, `arraycurent`, and the highlighted children match the popped snapshot, and that the stack depth is unchanged.